The ZK iClock connector cannot currently push a user's details to the terminal: name, password, privilege, card number, and whether the user is enabled. A user who should be blocked for access reasons also needs to arrive disabled on the device. The terminal's time-zone assignment also expects the zone ids in a specific colon-separated text form, and the connector has no way to produce it. In addition, the SDK object is currently created as a bare COM instance and not hosted by a form, so device-side behaviour may not work reliably. User sync to these terminals should work end to end.

Right now the connector creates `axCZKEM1` as a plain `zkemkeeper.CZKEM` in a field initializer. The constructor only sets the device type to push long-poll, puts `_timerBufferInterval` at 30000, and creates `_kspIdDevRelations`. The private functions region holds `PerformSetEnrollData` for templates, but nothing writes the basic user record. There is also nothing that turns a list of time-zone ids into the string the terminal takes. The code that syncs users and access rights probably expects both operations to exist, so I still need to check those call sites against the signatures I pick.

For the SDK object, I'm switching to the ActiveX wrapper `Axzkemkeeper.AxCZKEM`, and I'll take it from a hosting form, `ZkIclockConnectorFormObj`. I build that form in the constructor with `this` and hand it the same `_timerBufferInterval`, so its timer matches the connector's buffer cadence. Keeping the bare COM instance looks simpler, but the Ax wrapper belongs to a control that needs a container. Getting it from the form that hosts it is the consistent way to have the control created properly. The field stays public with the same name, so existing uses of `axCZKEM1` should still compile. I should still check that every method they call exists with the same signature on the Ax type.

The user write goes inside a try. First I disable the device with `EnableDevice(_machineNumber, false)` so the terminal isn't used mid-update. Then I set the card with `SetStrCardNumber`, which has to come before `SSR_SetUserInfo` because that call picks up the pending card number. After that I call `SSR_SetUserInfo` with the enroll number as a string, the name, password and privilege, and `enabled && hasAccess` as the enabled flag. A user who is administratively enabled but has no access rights therefore lands on the device as disabled, which is the point of passing both flags. I then call `RefreshData` and re-enable the device, and the SDK's boolean result is what I return. If an exception occurs, I set `_lastError` to `SETUSERINFO`, fill `_lastErrorString` from `GetStringFromLastError()`, raise `ErrorConnectingDevice` with the device id, name, ip and current time, and return false. This matches how the other helpers report failures.

The time-zone helper joins the `ArrayList` with ":" and keeps the list order, because the terminal reads the positions in order. I won't sort or remove duplicates here, since the caller owns the order. An empty list gives an empty string.

Tests should check these points. With enabled true and hasAccess false, the user is written as disabled. The card number is set before the user info call. A throwing SDK call produces false, the SETUSERINFO error and one error event. A list of 1, 2, 3 formats as "1:2:3", and a single id formats with no separator. On the construction side, the form gets the 30000 interval, and `axCZKEM1` is not null after construction.